When importing a file that is not a grouped ("Gyűjtőszám") listing, one record line can produce several output records. It repeats once for each later text line, and lines holding only spaces can count too. Each record line should produce exactly one record, as it already does for grouped files.

In the line loop, lines shorter than 11 characters are skipped. A line padded with spaces to 11 or more characters still gets through, so it probably counts as a following text line. After emitting a record, the code increments b_sz and clears isFirstPart, but it resets isRow only when isGyujto is true. In non-grouped files isRow therefore stays true. Every later text line after a record line emits again, which gives duplicate records and an inflated b_sz. A blank padded line can also trigger one of these extra emits.

I will reset isRow after every emit, whatever the file type. I will also extend the skip check so that lines that are empty after Trim are ignored, alongside the short lines. I prefer this to special-casing non-grouped files further, because both file types should follow the same one-record-per-record-line rule. I still need to confirm where isRow gets set back to true, so that a new record line starts the next record. A test should take a non-grouped file with one record line followed by several text lines and a space-padded blank line, and expect exactly one record. A second test should check that grouped files still parse as before.